MultiPlayer hard-codes 8 as the player count. It uses that number in the Update loop over players and crosshairs, and again when copying scoreboard into sortedScores. If those arrays are ever sized differently, the code breaks or silently skips slots. The loops should follow the real array sizes instead.

Update loops over indices below 8, pairing players[i] with crosshairs[i] when both are non-null. Scoreboard copies 8 elements from scoreboard into sortedScores, then sorts and iterates over sortedScores.Length. If any of these arrays is shorter than 8, the code throws an out-of-range exception in Update or an argument exception in Array.Copy. If one is longer, the extra slots are ignored. The magic number only works while every allocation happens to match it.

I'll bound the Update loop by players.Length and copy scoreboard.Length elements. That way the count comes from the data itself, not from another constant that could also drift. This assumes crosshairs is at least as long as players, and that sortedScores is at least as long as scoreboard. Both allocations still need a look. The same kind of cleanup applies in Hangar's save and load loops over configNames. A test should build MultiPlayer with arrays of some size other than 8 and check that Update and Scoreboard neither throw nor drop entries.